In the credential file helpers, a few local variable names do not match what the variables hold. `extension` is really the position of ".exe" in a service's ImagePath. `owner` is really the SID that the service reads as, and it gets passed on as `serviceReadSid`. This makes the ACL and backup logic harder to read and review. I want clearer names here, with no change in behaviour, to match the naming cleanup happening elsewhere in the codebase.

In the service lookup loop, the code expands each candidate's ImagePath. It then looks for the first ".exe" with OrdinalIgnoreCase, skips the candidate if none is found, and cuts the path at that index plus 4 before trimming quotes. The variable holding that index is called `extension`, which suggests a string such as ".exe" rather than a number. I'll rename it `exeIndex` so the `+ 4` arithmetic reads as an offset into the path. The comment about dropping arguments and quotes still applies unchanged.

In the backup-and-write routine, the result of `ResolveServiceReadSid(path, serviceName)` is stored in `owner` and then passed to `ProtectFamily` and `WriteConfiguration`. "Owner" suggests file ownership, but the value is the service's read SID. `CopyPrivateFile` right below already names the same concept `serviceReadSid`. I'll use that name so the two methods agree and a reader doesn't mistake it for an owner being set on the file. I'm not adding a helper or changing any signatures; this is a rename only.

Both renames are local, so no callers need to change. The order of operations stays the same: protect the siblings, check that the file exists, write the backup with an empty SID, then write the configuration. The ".exe" cut-off behaviour also stays as it is. A test, if any, should simply keep passing. Any coverage of service ImagePath matching (quoted paths, paths with arguments, a missing ".exe") and of the backup-name format should produce identical results. The matching renames in the other manager files follow the same idea and need no further coordination.